Repeated child sections in the generated XML come out wrong. When a parent holds several Journals, Transactions, DebitLines or CreditLines, all of them are written into one shared wrapper element instead of each getting its own element. When the collection is empty, an empty wrapper element is still emitted. The output should contain one element per item, and none when there are no items, so that the file matches the expected schema and validates.

Right now each writeChild helper (writeChildJournal, writeChildTransaction, writeChildDebitLine, writeChildCreditLine) creates a single XElement before its loop and adds it to xeb. It then calls writeElement on every item against that same element. So N journals flatten into one Journal node holding all their fields, concatenated. An empty collection still leaves a bare Journal or Transaction node behind. The schema expects repeated sibling elements, one per entry, so this output is structurally wrong.

The fix is to create and attach the element inside the foreach, once per item. This gives one sibling per entry and nothing at all for an empty list. The helpers currently return the shared element, but with a new element per iteration there is no single value that makes sense to return. Returning the last one would be misleading, and it would be undefined when the list is empty. I'll make them void instead. The callers at these sites ignore the return value. Other files probably call their own copies the same way, but that still needs a look. The same pattern exists in sibling classes: Invoice, ShipToAddress, ShipFromAddress, Line, StockMovement, OrderReferences, References, Settlement, Payment, WorkDocument and WithholdingTax. Those need the identical fix. Single-occurrence children such as DocumentTotals keep returning their element.

A test should build a parent with two Journals, each holding two Transactions with several debit and credit lines. It should assert the count and order of sibling elements and check that each item's fields sit under its own element. It should also assert that an empty collection produces no element with that name.